The map listing gives each touchable object's screen point from its transform's position, which is often an edge or corner rather than the object's visible middle. Tapping at that point can miss the object, so the listed point should be the middle of what can actually be touched.

MapLines walks every Collider in the scene, ordered by PathOf with ordinal comparison, and projects collider.transform.position through the camera. It then drops anything whose projected point falls outside the screen rectangle. The transform's position is only the pivot. For many objects the pivot sits at a foot, a corner or an offset parent, so the reported point can land beside the collider. Or the object can be skipped as off-screen while most of it is visible. Projecting collider.bounds.center instead gives the middle of the world-space bounding box of the shape that actually receives touches. I prefer it over adding an offset per object or raycasting a grid, because it needs nothing beyond the collider itself.

There are edge cases. For a concave or L-shaped mesh, the bounds center may lie outside the mesh. A disabled collider probably reports empty bounds; that still needs a look. The off-screen filter now uses the center, so visibility decisions shift too. The doc summary should say the point is the object's middle. A test should place a collider whose center is offset from its transform and check that the listed point matches the projected bounds center.